In the bill-number lookup popup (UCBaseCode with UCBaseType=BillNO), a begin or end date that can't be read as a date, such as "2026-13-45", makes the search fail instead of returning results. A mistyped date should count the same as an empty one and put no limit on that side. The popup should still list matching sheets rather than erroring for a simple typo.

In the DAL, when the query's extras select t.oper_date, the code reads begionDate and endDate from the condition. It only checks whether each value is non-empty, then calls Convert.ToDateTime on it. Any non-empty string that isn't a valid date therefore throws, and the popup query breaks. I'll replace the emptiness check with DateTime.TryParse on each value. If parsing succeeds, I add the same bound as now: oper_date >= the begin date's Date, or oper_date < the end date's Date plus one day. If parsing fails, which includes the empty string, I add no filter, so bad input and no input behave alike. I prefer this to validating on the page or showing an error, because it fixes the fault where the exception happens and matches the existing meaning of an empty date as "no limit." A short comment will record that rule. One open point: TryParse follows the current culture, the same as Convert.ToDateTime does, so accepted formats should not change.

For the test, I insert a t_im_sheet_master row with a unique sheet_no and today's oper_date. Cleanup must delete it by sheet_no. Then I open the popup, query that number with txtBeginDate set to "2026-13-45", and assert an OK status and exactly one grid row carrying the sheet number.